The graph node class in BELLENO.Core.GOOSE no longer fits the code around it. Its child and recipient lists call add/remove helpers that the project's list type probably no longer offers. The entity-targeted search calls `EntityManager` without saying which one. Graph code reaches through a node for its world, its graph definition and a node component built from a graph entity, and the node cannot supply them. I want the node to build again and to offer those accessors. Child lists and recipient searches must keep returning each node only once, because event routing depends on them.

Today the node stores its children in `_children`, a `BELLENOList<Node>`, and everything that adds to a list goes through `TryAdd`. That covers `AddChild`, `RecursiveListChildren`, the method that fills a `children` list, and every branch of the recipient search. `RemoveChild` calls `TryRemove`. The intent is plain: a node never shows up twice in a list, and removing something that is absent is not an error. The project's list type probably now expresses this through `AddUnique` and plain `Remove`, so the old calls no longer resolve. I still need to confirm that in `BELLENOList` before I rely on it.

The fix is to rename the calls and keep their meaning. Every `TryAdd` becomes `AddUnique` and `TryRemove` becomes `Remove`. I prefer this to adding `TryAdd`/`TryRemove` wrappers back onto the list type, because the rest of the codebase is moving to the new names and a second spelling would invite drift. One thing to check is that `Remove` on a missing element returns quietly and does not throw. `RemoveChild` clears `child._parent` either way, as it does now.

The `TargetType.Entity` branch calls `EntityManager.HasComponent(search.ReferenceEntity, ...)`. Inside this namespace that name is unclear: it could mean Unity's type or the project's own `BELLENO.Core.Entities.EntityManager`. I'll qualify it fully and go through that type's `Active` instance. I'll also pass `search.ReferenceEntity.StaticValue`, because `ReferenceEntity` is probably a wrapper and not a raw `Entity`. If `ReferenceEntity` can hold a non-static value, `StaticValue` may not be what the search means, so that needs a look. The behaviour stays the same: the node adds itself once when the entity has the filter component, then returns.

Graph code already reads `Node.World.MDomain.EntityManager` when saving, and the reworked state and graph types expect more from the node. I'll add `World`, resolved through `GraphWorld.Get` on the world of `BELLENO.Core.Entities.EntityManager`. I'll add `GraphDef`, which forwards `Graph?.Definition` and so returns null for a node with no graph. I'll also add a static `CreateFromEntity` that builds an `ECNode` with `GraphEntity` set. `World` follows that entity manager's world and not the node's own entity. That is fine while there is one simulation world, but it could resolve the wrong world once there are several, so it is worth noting.

Among the edge cases, the `Root` branch still logs an error when `includeSelf` is false, and I keep that. The `Local` and `AllChildren` branches test `options.Matches(this)` but add `refNode`, and when `includeSelf` is false the `AllChildren` path marks `this` as explored while recursing from `refNode`. The rename keeps all of this as it is, and I'm not changing it here. `RecursiveGetChildrenFrom` returns early for nodes it has already explored, so the node-level guard against repeats stays in place.

Tests should check the following:
- Adding the same child twice leaves one entry.
- `RecursiveListChildren` and the children-listing method produce no duplicates in a tree where a list is filled more than once.
- Removing a node that is not a child does not throw and nulls its parent.
- An entity-targeted search adds the node exactly once when the reference entity has the filter component, and adds nothing when it lacks it.
- The recursive `AllChildren` search returns every matching descendant once.
- `GraphDef` is null for a node without a graph.